Every time the invite/promotion panel in TGZXView is opened, its copy-code, share-link and invite-register buttons gain another click handler. After a few opens, one tap copies several times and stacks several hint popups or share actions. Each tap should do its action exactly once, however often the panel has been opened.

The open method shows the loading view and calls RefreshAgentUserinfo. On success, it fills textInvite_code and builds shareUrl from InviteLink plus the invite code. It then calls AddListener on btnCopyInviteCode, btnshareLink and btnInviteRegister. Nothing clears the old handlers first, so each success adds one more, and a click runs them all. For the share-link button, stale closures may also hold an older shareUrl. The simplest fix is to call RemoveAllListeners on each of the three buttons just before its AddListener. That keeps the wiring in the callback, where the fresh invite code is known. This probably assumes no other code adds listeners to these buttons, which still needs a look.

Moving the wiring to Awake would mean reading the code at click time instead of capturing shareUrl. I'd rather keep the change small. One gap remains: if the refresh fails, nothing is wired, and this fix leaves that as it is. I'll update the comment to say so. A test should open the panel several times, click each button once, and check the action runs once.